The video consultation code no longer builds against the current TRTC SDK. The SDK's callback interface now reports device changes with a different device-type enum. It also requires handlers for room switching, remote video status, speed tests, audio device volume, media stream publishing, CDN stream state, local recording and snapshots. This window's callback implementation therefore fails to compile. It should compile again, and each new event should be recorded in the log the way existing events are. The window's settings button should also open the device test dialog that the rest of the TRTC UI uses, not the old settings form.

This window implements the SDK's callback interface directly. Every event handler is a one-line `Log.I` with a `String.Format` of its arguments; `onSwitchRole` and `onDeviceChange` are typical. `onDeviceChange` still takes `TRTCDeviceType`, but the current ManageLiteAV interface declares that parameter as `TXMediaDeviceType`. The interface has also grown a set of members this class never defined. An interface mismatch is a compile error, not a runtime issue, so nothing in the window works until the class satisfies the new contract exactly.

I could stub the new members with empty bodies. The callback class in the DeviceTest namespace gets that treatment, which suits a form that only probes hardware. This window is the live call screen, though, and its existing handlers all log. I'll follow that convention so that room switches, remote video status, publish results and recording progress appear in the log next to `onSwitchRole`. That trace is what makes field problems diagnosable, and it costs nothing beyond a format string. The changed `onDeviceChange` keeps its existing log line; only its parameter type changes.

A few parameters need care. `onRemoteVideoStatusUpdated`, the three publish-media-stream callbacks and `onCdnStreamStateChanged` carry an `IntPtr` of extra info. I won't log or dereference it; I'll record only the managed fields. `onSnapshotComplete` delivers a `byte[]` of pixel data. Formatting that would be useless and large, so I'll log userId, stream type, length, width, height and pixel format. For `onSpeedTestResult` I'll pull ip, quality, up and down loss rates and rtt from the result struct. Those fields need checking against the SDK's struct definition. Null strings such as an empty message or storage path are fine, because `String.Format` renders them as empty.

The settings button currently constructs `TRTCSettingForm`. The other TRTC video form is being switched to `TRTCDeviceTestForm` from the DeviceTest namespace. I'll do the same here and add the `using BRIROVIA.JALVIRA.DeviceTest;` directive so both entry points open one dialog. I'll keep the local variable name to keep the edit small. It still opens modally with `ShowDialog`, as before.

The same interface change affects every implementer. The DeviceTest callback class needs the same `TXMediaDeviceType` fix and the same new members. `Frm_MainEx` now implements `ITRTCCloudCallback` for the embedded consultation video, so it presumably needs the full set too; that still needs a look. I should also search for any other `TRTCDeviceType` usages, such as device enumeration or switch statements, that the enum rename could break. Whether `TRTCSettingForm` is still referenced anywhere after both buttons move is worth checking before anyone removes it.

Verification starts with a clean build of the whole project against the new SDK, since that is the real failure. Beyond that, a test should pin down three things. First, `onDeviceChange` accepts a `TXMediaDeviceType`. Second, invoking each new handler with sample arguments, including null strings and `IntPtr.Zero`, writes one log line and does not throw. Third, the settings button opens the device test dialog. A manual pass through a real call would confirm that the remote video status and audio device volume events actually arrive and show up in the log.